In the device list window you cannot drag a device anywhere. To hear a channel on a device, the user has to go through the player's own controls, although the player already accepts a device dropped onto its device list. The request is that a row of the device list can be dragged with the mouse onto a player, which then joins that device to the player's channel. This has to work under Mono as well, where the application runs. It should also be pinned by a test that drives a real mouse drag.

ListaDispositivosView fills `_lista` with DispositivoListViewItem rows and tracks selection, column clicks and custom drawing. Nothing starts a drag from it. The player's device list already takes a drop whose data is keyed by `typeof(IDevice).FullName` with a Link effect, which is how the current test fakes it. So the smallest fit is to handle `_lista.ItemDrag` and call DoDragDrop with a DataObject in that same format. The object put in it is the row's `Device`, and the effect is DragDropEffects.Link. Inventing a new format or passing a MAC would mean the player side has to change too, and reusing what the player consumes avoids that.

One catch is that Mono only begins a row's drag when the mouse goes down over the base ListViewItem's text on the first column. These rows are drawn through DrawSubItem and the column order is set separately, so the base Text is probably empty. I plan to set `((ListViewItem)item).Text` to `item.DeviceName` when the rows are loaded in the method that fills the list. The cast is there so that any member of the same name on the derived item is not what gets set. It still needs a look whether this text shows anywhere or changes the drawing or sorting. It probably doesn't, since the drawing is custom.

For the test I want a real mouse drag rather than calls to OnDragEnter and OnDragDrop. It opens the list view next to the player and waits until the Player device's row appears. Then xdotool presses on the row's name, moves in steps onto the player's `_listaDispositivos`, and releases. The test should pin that the player lists one device, that the device's CurrentStream is the channel, and that it can be released afterwards.